The column item type used by the list form writer now exposes FormField and IsPicklist as properties rather than methods, so the quick-search picklist lookup in ListFormWriter no longer compiles. The lookup must go back to building, with the same output.

Right now ListFormWriter walks the left columns and, for each item with a form field marked QuickSearch that is also a picklist, reads the picklist name through tvn().vjm on PickListSNO. It checks vjo and list membership, then adds the name and writes the resource line. It calls item.FormField() and item.IsPicklist() as methods. Other generators are moving the same column type to property access: ColumnName, IsSpecialControl, IsFile, IsEditableTextArea, IsPicklist and FormField. So these call sites break. ProjectContext() stays a method call here, and the others moving to ProjectContext() fits that.

The fix is only to drop the parentheses on FormField and IsPicklist and keep the logic as it is. The name is still fetched before vjo is checked, the null check still short-circuits ahead of QuickSearch, and duplicates are still skipped. Nothing else in this block needs to change. A test should pin that only quick-search picklist columns with a vjo-true SNO are written, and each name only once.